The root solver cannot handle linear equations. With a single root, the step that builds the product of root differences indexes into an empty list and throws. The iteration also ignores the polynomial's leading coefficient, so it is probably wrong for non-monic equations. Separately, the initial-guess scan may stop advancing and loop forever. Degree-1 equations should solve, and the scan should always finish.

The refinement step builds the denominator `p` by seeding it with `holderr[0]` and multiplying in the remaining entries of `holderr`. When `inVals` has one entry, `holderr` is empty, so the seed index throws, as the existing comment admits. The product also leaves out the leading coefficient. For a Durand–Kerner style update, f(z) has to be divided by a_n times the product of (z − other roots), so non-monic polynomials probably get a badly scaled correction. Seeding `p` with the leading coefficient and multiplying in every entry from index 0 fixes both. Linear equations then divide by just a_n, which is correct.

I'll add a helper that reads `ceqtxt.LeftSide`. For each term that has the first variable and whose power equals `inVals.Count`, it adds numerator value divided by denominator value, so like terms are summed. It only looks at the left side. If no term has that power, the result is zero and the division would fail, so that case still needs a look.

In the `xGuess` scan, the path where the condition fails probably never moves `xGuess` forward. I'll add an else branch that steps it by .1, so the `while (xGuess < 1000.0f)` loop ends.

Tests should cover a linear equation, a non-monic quadratic such as 2x² − 8 = 0, and a case where the scan condition fails repeatedly, to check that the loop terminates.